The controllers carry small readability problems that make them harder to maintain. There are redundant fully qualified `System.IO.Path` and `MemoryStream` references where the short names work. Some variables are left unused. Local names like `ith`, `iths`, `n`, `folder` and `column_prop` are cryptic. The curator-change error message also has a typo ("is no allowed"). The controllers should read cleanly and consistently, with no change in behaviour. The one user-visible difference should be the corrected error text.

In the attachment controller, the constructor resolves `AttachFilesPath` using `System.IO.Path` even though the same file already calls `Path.GetExtension` and `Path.Combine` unqualified. The spelled-out namespace is noise. The upload method copies `AttachFilesPath` into a local `folder` that only aliases the property. The thumbnail loop uses `iths`, `ith` and `n`, which say nothing about what they hold. I will use the property directly and rename these to `thumbnails`, `thumbnail` and `thumbnailStream`. The created directory, file names and saved JPEG thumbnails stay the same. I'm keeping `System.IO.File` qualified, probably because inside a controller the bare `File` would resolve to the controller's `File` result helper.

The report controller has the same kind of clutter. The temp-file path uses qualified `Path` calls. The method creates a `MemoryStream`, throws it away, and creates a second one from the file bytes. That collapses to returning the stream built from `ReadAllBytes` directly. `Common_Part1236_Get` loads `statDataColumns` and never reads it, so I can drop it. The only cost is that one database query no longer runs. In the change-applying code, the local `val` only forwards `ch.Value`, and `column_prop` should be `columnProperty` to match C# naming. The "CountOnlineAge"/"CountAge" selection logic itself stays as it is. The exception text becomes "Changing Curator is not allowed". Anyone matching on the old string would need to update, though that is probably nobody.

Other controllers probably have similar patterns and still need a look. A test should pin down that uploading an image still writes the original file and the sized `_{Size}.jpg` thumbnails under `AttachFilesPath`. It should also check that the Excel export still returns the full workbook bytes, and that a change to field "5" throws with the corrected message.